The server list mangles names of locally registered SQL Server instances. An alias such as ".\SQL" shows up as "MACHINESQL" with no backslash, and any dotted name (for example a fully qualified host) has every dot replaced. Local aliases should map to the machine name and keep the instance separator, and other names should stay as they are.

In ListServerNames, each RegisteredServer's ServerInstance goes through three Replace calls in a row: "(Local)" becomes the machine name, then ".\" does, then "." does. Replacing ".\" with just the machine name drops the backslash, so ".\SQL" turns into MACHINESQL. The last Replace is global, so any other dot in the name, such as in a fully qualified domain name or an IP address, is also swapped for the machine name. Neither result matches the names added to comboboxServer earlier, and the FindStringExact check compares whole strings, ignoring only case.

I'll keep the "(Local)" replacement and handle the dot alias only where it actually is an alias: when the whole string is "." or it begins with ".\". In that case I swap only the first character, so "." becomes MACHINE and ".\SQL" becomes MACHINE\SQL. Dots elsewhere are left alone. A test should pin down four things: "." maps to the machine name, ".\SQL" keeps its backslash, "host.domain.com" stays unchanged, and "(Local)\SQL" still maps to MACHINE\SQL.